The service host is moving from the old Microsoft.Practices Unity packages to the newer Unity packages. Once the old assemblies are gone, this file no longer builds, because it depends on a helper from Microsoft.Practices.ObjectBuilder2. It needs to compile against the new packages and keep restarting services the same way it does today.

This file imports Microsoft.Practices.ObjectBuilder2 for one reason: the ForEach extension on IEnumerable. The config-change handler uses it to restart every sub-service whose ConfigurationFileName matches the modified service's. Other files are switching their Microsoft.Practices.Unity imports to Unity, so the ObjectBuilder2 namespace probably stops being available. I want to confirm that during the package swap.

I could bring in another ForEach helper, or call ToList().ForEach. A plain foreach over the Where result is simpler, adds no dependency, and keeps lazy filtering. Behaviour is unchanged: each matching service gets RestartService with the shared validationErrors list. If nothing matches, the loop does nothing and the method still returns a ValidationResult. I should also check the rest of the solution for other ObjectBuilder2 ForEach uses. A test should confirm that only services with the matching configuration file name are restarted, and that their errors are collected.